Opening the main window from the tray icon while a background thread is also opening it can hang the app: neither call returns. Both paths should finish, leaving the main window shown once, so the tray stays usable during background activity.

Today MainFormController.ShowMainForm takes MainFormLock to make create-or-activate atomic. Creation is then marshalled to the UI thread through the hidden form. If a background thread gets the lock first, it blocks on that Invoke until the UI thread is free. If the UI thread meanwhile runs the tray's Open, which probably reaches the same ShowMainForm, it blocks on the lock. Each waits on the other. CloseMainForm taking the lock on the UI thread probably hangs the same way.

I could hand off with BeginInvoke under the lock, but then callers return before the window exists. I'd rather check InvokeRequired on HideFormInstance and re-enter ShowMainForm on the UI thread before taking any lock. The lock is then only ever taken on the UI thread, and Invoke is never waited on while holding it. This still relies on the hidden form being set first.

The test queues the tray's call on the UI thread behind a 500 ms sleep, so the background call starts first. It asserts the background task finishes within 10 seconds, the tray call completes, and the status is Shown. Then it closes the form.